A character with no weapon instance assigned throws a null reference error when the game checks whether its weapon is melee. The error comes up in several places, including the nearby-building handling, the alert logic and combat decisions. Unarmed characters should not crash these paths. They should simply count as not carrying a melee weapon.

Several code paths in Character read weaponIntance.weaponType directly: the block that reacts to a nearby building, the alert-raising logic, the dice-based decision around line 925, and the 80% branch that later checks WeaponIndex. If weaponIntance is null or destroyed, each of these throws, and the rest of that update or decision is cut short. The simplest fix is to guard every access in place. Because this is a Unity object, I'm using its implicit bool conversion rather than `?.`, since `?.` ignores Unity's destroyed-object check.

The guard has to match each comparison's meaning. Where the code tests for equality with Melee, I add `weaponIntance &&`, so a missing weapon counts as non-melee and the branch is skipped. Where it tests for inequality, I write `!weaponIntance ||`, so a missing weapon still takes the non-melee path. I could have used one helper property instead, but four local guards keep the change small. Other uses of weaponIntance elsewhere in the file probably deserve a look too. A test should run these paths with no weapon and check for no exception and non-melee behaviour.